When a heat pump is taken over into a cooling plant and the project already has a copy of it, the existing copy is reused as it is. If that copy was made before the catalogue got a cooling curve, cooling runs without one, and the list shows no cooling capacity or EER. Taking the heat pump over should give such a copy the catalogue's cooling curve.

Today the takeover calls CopyFromStamm, which writes the characteristic curves only when it creates a new copy. If the project already holds a copy, it hands back that copy's id unchanged. The code already works out `schonKopiert` by checking whether the returned id was in the list of copies taken before the call. A copy made before the cooling curve was entered in the catalogue therefore keeps no cooling points, and cooling operation has nothing to calculate with. I don't want to make CopyFromStamm overwrite existing copies, because that would change its behaviour for every caller and could clobber project edits. Instead I'll add a static helper on WPCtrl that copies the master's cooling points into the project copy only when the copy has none. It returns 0 and does nothing if either cooling table is missing or the copy already has rows. I call it only when `schonKopiert` is true; a fresh copy already gets its curves from CopyFromStamm.

A test should start from a copy that has a plant entry, then add a catalogue cooling point afterwards. It should run the takeover and check that the result reports Ok, gives back the same copy id and marks it as already in the project. It should also check that the cooling list shows the catalogue's capacity and EER with an empty admissibility.